When a water-cloud platform rises after the player steps off, it switches back to Roaming on the first frame unless it is idle. It should return to roaming only once its depth has come back within the configured threshold of the minimum depth.

In the rising loop, the check subtracts the buffer's depth from _waterDepthMin and compares the result with _risingDifferenceValueForRoamingState. Depth never drops below _waterDepthMin there, so that difference is zero or negative. With a positive threshold the condition is true at once, and any state other than Idle requests Roaming straight away instead of rising first. The fix flips the operands to _waterDepthBuffer.Depth - _waterDepthMin. That is the distance above the min, so Roaming fires once the depth is within the threshold. For example, with a min of -2 and a threshold of 0.8, any depth below -1.2 qualifies. The Idle guard and the call to TryChangeWaterPlatformAreaState stay as they are.

A test should pin the whole cycle: boarding sinks the cloud, leaving makes it Rising for a few frames before it reaches Roaming, and the state sequence runs Roaming > Idle > Sinking > Sank > Rising > Roaming.